A solved box runs its level-completion logic again on every frame while the game is in the Game state. This matters when the player picks a new level: while it loads, the old solved box is still present and can complete the new level. A box should complete its level only once.

Right now Box.Update checks only two things: whether GameController.Instance.GameState is Game, and whether IsSolved() is true. If both hold, it goes on to the completion work, beginning with the Lock children. Nothing records that this box has already done it. A solved box therefore keeps completing on every frame. It also stays solved until it is replaced, so while a newly chosen level is still loading, the old box can complete that level.

The fix is a private isCompleted flag on the box. Update checks it first and sets it just before the completion work runs. Keeping the flag per instance is correct, because a newly loaded box starts with it unset. I could gate on game state instead, but the state is already Game while the level loads. A test should solve a box, move to the next level, and assert that the new level is not marked complete until its own box is solved.